In the line item setup editing code, several names and comments say the opposite of, or something other than, what the code does. The flag filled by DeleteLineItemSetupToValidateLineItemType is named as if it reported existing records. The two branch comments in OnChangeSurchargeDiscountOption have the conversion directions swapped. The session action is read into variables called "state". The approval group key constant carries a stray "Price". Anyone maintaining the discount/surcharge switch or the approval group lookup is easily misled. Names and comments should describe the real behaviour, and the code should behave exactly as it does today.

In OnChangeSurchargeDiscountOption, the bool passed by ref to DeleteLineItemSetupToValidateLineItemType is called bIsExists, and the comment says it reports whether dependent records exist. The code treats a false value as the case where the type must not change: it resets objResult to Success, shows the message and forces the indicator back. Read that way, the flag answers "may the type change?", not "do records exist?". I'm renaming it to bIsTypeChangeAllowed so that the test `!bIsTypeChangeAllowed` reads as what it means. I'm keeping the polarity and each assignment exactly as they are.

The branch comments are reversed. The first branch runs when the loaded setup's OneOffTypeIndicator is Discount and p_sDiscountOrSurcharge is "S". Its fallback sets the indicator to Surcharge. So the parameter is the option the setup was loaded with, and this branch is a surcharge being turned into a discount. The current comment says "discount to surcharge". The second branch is the mirror case. I'll swap the two comments and reword the parameter's XML doc to say it is the option the setup was loaded with. I'll also say in the comments that the indicator is forced "back" to its earlier value. I'm not changing either condition. The alternative would be to flip the conditions to match the comments. That would change behaviour, and the fallback assignments show the conditions are the intended logic.

Near the approval link setup, the value read with GetSessionStateValue(m_ACTION, ...) goes into objStateValue and strState, then is compared with m_MODIFY. It is the session action, and the other line item setup code already reads the same key into objAction and strAction. I'll use those names here too, so a reader can grep one name and find every place that branches on the action.

In ValidateApprovalGroup, the constant iKeyToLoadByNamePrice is just the key 1. It is set on ApprovalGroup.ApprovalGroupKey before GetApprovalGroupByName. The surrounding comment says it stays 1 unless a valid group is found. Nothing about price is involved, so I'll call it iKeyToLoadByName. The value stays 1. The lookup result is still taken with plain assignment, not +=.

Other files in the same area get the same kind of cleanup. The validation copy called p_objLineItemSetup is not a parameter. The poassob-prefixed locals in the save path have unclear names. The bool passed to SaveLineItemSetupType is described as a type-indicator-changed flag, and that description probably needs to be checked against what the callee does with it. In this file the scope is local names and comments only. The message texts, the calls to DeleteLineItemSetupToValidateLineItemType and the key check `LineItemSetupKey > 1` all stay as they are. I still want to search the project for any other use of bIsExists or strState near this logic, in case a reflection- or string-based reference exists. That seems unlikely for locals.

Since only names and comments change, no behavioural test should need updating. If tests exist around OnChangeSurchargeDiscountOption, they should cover four cases. First, a Discount setup loaded as "S" where the check reports the change is not allowed: the result ends as Success plus the message, and the indicator is Surcharge. Second, the mirror Surcharge-loaded-as-"D" case: it ends as Discount. Third, the allowed case: the indicator is untouched and the check's result is kept. Fourth, a setup with key 1 or lower: neither branch runs. For ValidateApprovalGroup, a test should confirm the key stays 1 when no valid group is found. These checks confirm that the cleanup leaves behaviour unchanged.